If a player claims a mail reward and closes the mailbox before the server answers, the GetMailRep handler dereferences the closed mailbox panel and fails. The reply should still be handled cleanly, and the user info refresh after a claim should still happen.

Today the handler decodes GetMailRep and, on success, calls Window_MailBoxPanel.GetOne().GetedAllMail() when id is 0, or GetedSingleMail(id) for any other id. After that it calls PackSender.GetUserInfo(true). The panel is assumed to be alive. But the claim and the close can land in the same frame. Then GetOne() probably returns null, the call throws, and the user info request that follows never runs.

My fix is to call the panel only when GetOne() is non-null, for both branches, and to leave the GetUserInfo refresh unconditional. Another approach would be to cancel pending claims when the panel closes. That is more invasive, and the reward has already been granted server-side. Something also needs to tell the player the claim worked when the panel is gone. The companion view code does that by making setMailReaded and setMailuserReceived static and toasting via tisp() when there is no instance.

The way I've written the two conditions, a claim-all reply (id 0) with no panel falls into the else branch. It is then skipped only because the else-if repeats the null check. I will keep that in mind, because it is easy to get wrong.

A test should claim a single mail, close the mailbox in the same frame, and assert that the mailbox is inactive and that the "领取成功" toast still appears.